Camera group positions are not stored reliably on machines whose regional settings use a comma as the decimal mark. The coordinates are saved as one comma-separated text value, so a position like 1.5 becomes ambiguous and reads back wrong. Adding a group, editing a group and moving a group should all store positions in one fixed, culture-independent format, and reading them back should give the same numbers on any machine. Separately, adding a group when the category has no default colour should still work cleanly and not leave anything open on the connection.

Group positions are written into m_camera_group_position in three places: when a group is inserted, when a group is edited, and in the update that only changes the position. Each builds the value with string.Join(",", groupPosition), which formats each coordinate with the current culture. The existing comment on the position update already notes the problem: in a culture with a comma decimal mark, 1.5 is written as "1,5", and the comma-joined list can no longer be split back into the right coordinates. The reading side has the same issue, because the helper that turns the stored text back into a double array calls Convert.ToDouble with no culture.

I want the stored text to use one fixed format, so I will format each coordinate with CultureInfo.InvariantCulture before joining, via Array.ConvertAll on groupPosition, which is probably a double array. The comma then only ever separates coordinates. The helper's parse gets the invariant culture to match. That work is in the helper's own file. Changing the separator would also remove the clash, but any stored value already written in a dot-decimal culture would stop parsing. Invariant formatting keeps those values valid. All three write paths must change together, otherwise one path would still produce text the parser cannot read. The comment on the position update has to say the new behaviour.

In the add path, readerColor.Close() sits inside the if (readerColor.Read()) block. When the category has no default_color row, the reader is never closed, and the following insert probably runs against a connection that still has an open reader. I will move the Close after the if, so it runs whether or not a row came back. groupColor then keeps whatever it held before the read.

A test should set the current culture to one with a comma decimal mark, such as de-DE. It should add a group with fractional coordinates, edit it, and change its position, then check that the values read back match the inputs exactly. A second case should add a group in a category with no default colour and confirm the insert succeeds.